Several helpers in EnemyContainer assign a LINQ query result or a call result to a local variable only to return it on the next line. GetEnemiesInNeighborhood, GetEnemiesInCell and GetEnemiesInCellExcludeTypes all follow this pattern. That adds noise and invites "why is this temporary here?" questions during review. The methods should read as direct returns, with their filtering behaviour left exactly as it is.

GetEnemiesInNeighborhood builds a Where query and stores it in selectedEnemies. The query filters out null enemies, keeps those whose MyFlatHexPoint is in the neighborhood, and skips reserved ones. GetEnemiesInCell stores the filtered sequence in enemiesInCell. GetEnemiesInCellExcludeTypes stores the result of GetEnemiesInCell(GetAllEnemiesBut(types), point) in enemiesInTheCell. None of these locals is used again or given a meaningful type, so each can simply be returned directly. Because the locals are var and hold the same IEnumerable<Enemy>, returning the expression changes neither the type nor the deferred execution. Callers still get a lazy sequence that is evaluated when enumerated, so the timing of when IsReserved is checked stays the same.

I'm applying the same tidy-up elsewhere in the codebase, such as in CellWallSpawner.GetFreeSlot and EosinophilLogic's target lookup, so the style is consistent. No behavioural test is needed beyond the existing ones. If anything, a test should confirm that nulls, enemies outside the area and reserved enemies are still excluded.